When the mail dialog steps through several emails, state from earlier mails leaks into later ones. The attachment category list gains duplicate entries, the attachment tree rows get taller with every mail, and the checkbox handler on the tree piles up. At the switch from input to output emails, the counters are off by one, and the dialog does not close cleanly after the last output email. An empty or trailing-comma contact ID list produces a bogus empty contact relation. One early failure is logged but then silently ignored. Each mail should look and behave like the first.

The form reuses the same controls for every mail it shows. Each time a mail is displayed, the code appends `_documentAttachmentCategories.Keys` to `categoryBox`, adds 6 to `attachmentTree.ItemHeight`, and subscribes a new lambda to `attachmentTree.AfterCheck`. None of this is undone between mails. So the category box collects duplicates, the row height keeps growing, and the DropDownNode combo-enable logic runs once per mail already seen. The category box is easy to fix: I clear its items before the AddRange. The height bump and the handler are one-time setup, so I run them only for the first mail shown, which is when `_mailNumberCount + _actualMailNumber == 0`. Moving that setup into the constructor would be cleaner, but it would mean touching initialization code I'd rather leave alone. The counter check keeps the change local.

That check depends on the counters being right. At the hand-off from input to output emails, `_mailNumberCount = _actualMailNumber++` stores the old value. With a single input mail, that leaves `_mailNumberCount` at 0, and `_actualMailNumber` is then reset to 0. The first output mail would then look like the first mail again. Pre-incrementing stores the number of input mails actually processed, which is also what the name suggests. In the output branch, the close test `_actualMailNumber + 1 > _outputEmails.Count` probably fires one step late. I change it to `>=` so the form closes once the last output mail has been handled. I still need to check where `_actualMailNumber` advances relative to this test, to be sure the last mail is not skipped.

The contact IDs come from `syncContactIds.Split(',')`. An empty string or a trailing comma gives empty entries, and these probably get passed on to `SetEmailRelationOnAccount` as empty IDs. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops them. In the early catch block I rethrow after `Log.Error`, so the caller sees the failure instead of carrying on with half-set-up state. I need to check that the callers can handle the exception. Elsewhere, the DropDownNode combo setter and the search windows get matching cleanup.

Tests should step through two or more input mails, then output mails, and check four things. The category box item count stays equal to the number of categories. `ItemHeight` grows by 6 only once. Toggling a node runs the handler once. The form closes after the last output mail. With exactly one input mail, the first output mail must not repeat the one-time setup. A contact string like "a,,b," must give exactly two IDs, and an empty string must give none.